Recorded roast logs do not match what the controller reports. Text registers such as the blend name do not come through in the log. Percent-scaled registers like the burner command are stored as raw integer counts instead of scaled values. The warning-reset coil is logged under the wrong coil number. Row timestamps can come from whichever poll group was packed last rather than from the poll that produces the row. Operators read these logs to review roasts, so every row's values and times need to be correct.

Today `PackData` captures the tag store into the shared record and then overwrites `rr.Timestamp` with the tag store's time on every pack. Each row's time therefore depends on which group packed last. The diagnostics path sets its own time afterwards, but other groups can still leave a stale or odd time behind. I want the diagnostics poll's timestamp to be the only time a row carries, since that poll produces the row. Other packs should write values and the device ID only.

Text tags are a separate fault. The groups read register blocks only, so an `MB_String` probably never rebuilds its text from its meta registers before capture. On top of that, the value-update code writes a string property only when the new value is null, so a real text value never lands. The fix is to rebuild every `MB_String` inside the pack lock and to let string properties take any value, null included. In the CSV tag table, MIR384, MIR385, MIR386 and MIR378 hold scaled numbers, so they belong in `_realSignals` as doubles, just like the temperature channels. The reset coil named MC42 sits at zero-based coil 42, so its tag should be MC43, and the doc comment that names it needs the same fix.

The existing recorder test should pin all of this down. I'll seed input 282 (MI283), coil 42, input register 385 as 2555 and holding register 808 as "HOUSE BLEND". The test should then check that MHR809 reads the text, MIR386 reads 25.55, MC43 is true and MC44 is false. It should also check that every timestamp falls on today's UTC date. I'll raise the row wait from 3 to 5 so that the later groups have had time to pack before the checks run.